Edit3DTools tools that give up during setup because no 3D scene control is available still end up listening for the application-closing event. When the application then closes, they react as if they had been set up. Such tools should stay fully inert, so shutdown is clean.

Right now the setup method subscribes App_ApplicationClosingEvent to App.ApplicationClosingEvent right after the App check and before the status-bar lookups. Only after that does it reach the second early return, which is probably the scene control check as in the sibling tools. If that return fires, the tool has not hooked the double-click handler and has not created the PickTool. It is still subscribed to closing, though. The closing handler probably assumes those pieces exist, so it may fail or do pointless cleanup. The subscription also keeps the half-built tool referenced from App.

I could null-guard inside the handler, but that leaves a useless subscription in place. The simpler fix is to subscribe only once the control is known to be usable. I put the subscription straight after that check, next to the other event hookups. The same ordering fix goes into every Edit3DTools tool that follows this pattern. A test should raise application closing after setup fails for lack of a scene control, and expect the tool's handler not to run. With a control present, the handler should still be subscribed and still run.